The encryption routine in the Utilities.Security code has accumulated small readability problems that make it easy to misread. The variable that holds the file's last-write time is named as if it held the last-access time, so a comment has to explain the mismatch. A local name in the receipt code is misspelled. A few locals are assigned and never used. The XML file-info element has a vague name, and an integer division goes through floating-point for no reason. I want this cleaned up without any change in behaviour, so the code says what it does.

Before encrypting, the method opens the input file with File.OpenRead inside a using block as a readability probe. Inside that block it copies input.CanRead into a local, bRead, that nothing reads. It then takes the length, CreationTimeUtc and LastWriteTimeUtc from a FileInfo. The last-write value lands in dLastAccessed_UTC, and a comment explains that the name is wrong and the value goes into OLWDT. That comment exists only to excuse the name. I would rather rename the variable to dLastWrite_UTC and reduce the comment to a plain statement of where the value goes.

For the probe, the FileStream only needs to be opened and disposed. I'll keep the using statement around File.OpenRead(sInputFile) but drop the named variable and the dead CanRead read. Opening is what throws, and disposal still happens, so the catch handlers for DirectoryNotFoundException and the others behave the same. I'm keeping the probe itself because the catches depend on it to record the read error message.

Further down, after the clone file is flushed, a FileInfo named fiCheckCloneFile is built and never used. Constructing a FileInfo does not touch the disk until a property is read, so removing it has no side effect. The File.SetAttributes call that clears read-only on the backup stays.

In the XML assembly, the FI element is held in a local called interim, which says nothing. I'll call it fileInfoElement. The element names FN, HA, HV, OFS, ZFS, OCRDT and OLWDT and their order stay as they are. The ROOT element still wraps it and PL is still added after it, so the document format is unchanged for anything that reads it back. Only the source symbol passed into OLWDT changes name. The value is the same LastWriteTimeUtc.

In the receipt code, lenght2CompactString is misspelled. Both uses, for sInputFile and sEncInputFile through DoCompactStringPathEllipsis, move to length2CompactString, and the value 600 is unchanged. The hash-wrapping branch computes iNum as Math.Floor of a double division cast back to int. In that branch iHashLen is a positive string length, so plain integer division by 90 gives the same result. The double precision concern doesn't arise at string-length magnitudes, and truncation equals floor for non-negative values. iRest is already computed with % 90, so the pair now reads consistently.

Everything here is a local rename, a dead-code removal or a simplified expression inside one method, so no other file should need to change. I'll still search the project for interim or dLastAccessed_UTC in case of a copy-paste twin in a decrypt path. A test should confirm that an encrypted output still contains OLWDT equal to the source file's LastWriteTimeUtc and OCRDT equal to its CreationTimeUtc. It should also check that a missing input still yields the same recorded error message. For receipts, a hash longer than 90 characters, for example an SHA512 value when _isDATXEnabled, should still split into the same number of lines with the same remainder.